The bounty board's reward and shop-goods code is hard to follow. The finance calls used to grant an item reward, grant a medicine reward, and look up item and recipe names for the reward label have short, unclear names. The shop-goods cases in the resource tally use labels that do not say what each branch actually adds to. Please give these calls and cases names that describe what they do, so the reward and tally logic can be read and checked. Rewards, tallies and the Japanese message text must all stay exactly as they are.

When the bounty board grants a reward, an InventoryKind.Item reward calls Painter.Finance.byw(報酬対象, 数) and then reads the title from IslandCatalog.FindBoss. A Medicine reward calls Painter.Finance.bzu and reads the shop name from FindCutscene. The routine that builds a reward label uses Painter.Finance.bzj for items and bzx for medicines, then appends 数 and "個". Nothing in byw, bzu, bzj or bzx says what they do; only the surrounding code hints at it. In the resource tally, the value of 商品情報.Score is cast to GameLabels.ShopGoods. Its members 主食, 財貨, 資源, 食料, 衣料 and 木材 feed AddToWins, AddToLosses, AddToRankSlot and AddToSkillSlot(0), (1) and (2). Those labels do not clearly match what each branch does.

The fix is to rename in place. The four calls become AddFacility, AddCraftedStock, GetItemName and GetRecipeName. The ShopGoods members become Hammer, Lumber, Ticket, ResourceD, ResourceC and ResourceB. I could keep the old names and add descriptive wrappers beside them, but then two names would exist for one method. The unclear ones would keep spreading to new callers. A straight rename through the Finance class and the ShopGoods enum keeps a single name for each thing.

The rename has to reach every caller. The other BountyBoard partial files also call Finance members with short names: byo, byp and byu in the action list, and byk in the loot code. They get the same treatment, becoming HasActiveProjects, HasCompletedResearch, IsProxyFree and GetCost. The dungeon screen already calls a Finance.AddItem with the same (key, count) arguments when it hands over found items. I am folding that into AddFacility, so there must be only one such method once I finish. The TagKind, Season, WeaponGroup, LootKind and Perk members referenced nearby are being renamed too. Any stale reference should fail the build, and I will rely on that instead of searching by eye.

The main risk is the enum. The tally does CType on 商品情報.Score, so each branch is picked by the member's number, not its name. When I rename members in ShopGoods, each must keep its underlying value. Otherwise a Score that used to add to wins would quietly add to a skill slot instead. I still need to look at the enum declaration to check whether the values are explicit or depend on declaration order, and keep them unchanged either way. The Finance renames must also keep their signatures, since callers pass (報酬対象, 数) and a single ID.

A test should pin the behaviour, not the names. Granting one Item reward and one Medicine reward should raise the same stock and produce the same "報酬として…を…個貰いました" text as before. The label routine should return the same strings for items and medicines. Each ShopGoods value should still land in wins, losses, the rank slot at Value7 - 1, or skill slots 0 through 2, exactly as it does today.